The struct round-trip test's identity check on StuPeripheralVersions compares an element with itself, so it passes whatever the binding does. I want it to confirm that an element read back from NET_OUT_GET_SOFTWAREVERSION_INFO is the same managed object that was assigned. A binding that rewraps or copies array elements should then fail the test, not slip through.

Today the test builds the NET_PERIPHERAL_VERSIONS array inline in the object initializer. It then asserts that version.StuPeripheralVersions [1] is the same object as version.StuPeripheralVersions [1]. If the getter returns a fresh wrapper on each read, that check might catch something, but it never ties the value read back to what went in. The count check of 2 only shows that the length survives. The cause is simple: once the array is built inline, the test keeps no reference to it. This fits the tightening going on in the neighbouring tests. There, callbacks are now invoked the way Java would invoke them, and calls that used to fall through to the default false now get answers.

I'll pull the array into a local, peripherals, assign that local to StuPeripheralVersions, and assert Same between peripherals [1] and the element read back. I'm deliberately not comparing field values or handles. Two distinct peers over equal data would pass a value check, and identity is the property worth pinning: storing a peer in a Java array field and reading it back should yield the same peer. If the binding currently copies or rewraps elements, this assertion will probably fail, and that needs a look in the array marshalling rather than a weaker test. The count and the other field assertions stay as they are.